Scene-building code for the results menus, the countdown timer and the main controller loads its sound clips through the shop scene's builder, ScenaNegozio. That couples unrelated scenes to the shop scene for a generic resource lookup. Sound loading should belong to the shared scene-building helpers, so any scene can load a clip without depending on the shop.

The results-menu builders here set suonoNewRecord and suonoMeh, once in each of the two menu setups, by calling ScenaNegozio.Suono. That helper does nothing shop-specific. It just loads an AudioClip from Resources under the "Suoni/" folder. The countdown timer builder and the controller setup (suonoIndietro) reach into ScenaNegozio the same way. So the shop scene has become an accidental utility class. Moving Suono next to other shared helpers like Manager and Testo in the common Scena builder makes the dependency point the right way.

This file appears to be part of the same partial or derived builder that calls Transizione and Nuovo unqualified, so it can probably call Suono unqualified too, the way it already calls those helpers. The shop builder then has to call Scena.Suono for its own clips (Moneta, Ruota, ManoNuova and the rest), and its own internal copy goes away so there is one definition. I keep the "Suoni/" path and the clip names unchanged, so behaviour stays identical. Other callers of ScenaNegozio.Suono still need a check so nothing breaks once it is gone. A test should build these menus and confirm that suonoNewRecord and suonoMeh come back non-null, loaded from the same resources as before.